Each time the track preview is redrawn, a new preview bitmap replaces the one held by the control, but the old bitmap is never released. GDI handles and memory leak steadily as the user changes units or pens. Old previews should be freed on redraw and when the control is disposed.

Right now the redraw path builds a FieldsProcessing and assigns the result of DrawTrackPreview straight into the image field. The field exists so Repaint can copy regions later, but whatever Bitmap it held before is simply dropped. Bitmaps own unmanaged GDI resources, so they pile up until the finalizer runs, and frequent redraws can run out of handles. The control's Dispose override only disposes components and never touches image. I keep a reference to the previous bitmap, assign the new one, and then dispose the old one. I dispose it only if it is non-null and is not the same object, because DrawTrackPreview might hand back a cached instance, and it can return null.

In Dispose(bool) I add a separate disposing branch that releases image and nulls it. I keep it apart from the components check because components may be null while the bitmap still needs freeing. A test should redraw several times and check that each earlier bitmap is disposed while the current one is not. It should also check that disposing the control disposes the last bitmap and leaves the field null, and that a null return from DrawTrackPreview still releases the old bitmap.